The capture test that drags a rectangle over a red form and checks the clipboard image is unreliable when it runs headless under Xvfb. The overlay is not maximized, the host form may not be painted or on top, and the drag coordinates end up wrong. The test should pass reliably without a window manager.

Right now CaptureCopiesTheDraggedRectangleToTheClipboard shows the red host form and calls Application.DoEvents once. It then calls cap.LoadAndShow, pumps one more DoEvents, and converts screen point 200,200 to client coordinates with cap.PointToClient before dragging. Under Xvfb there is no window manager. The capture overlay probably relies on being maximized to cover the screen, and that never happens, so its client origin is not the screen origin. A single DoEvents also gives X no real time to map and paint the windows. The grabbed pixels may then not be red, or may come from the wrong place.

I want a small helper, Settle, that pumps DoEvents and sleeps 50 ms ten times so the windows get mapped and painted. I make the host TopMost and call BringToFront so nothing covers it. I set cap.Bounds to Screen.PrimaryScreen.Bounds myself rather than trust maximization. Once the overlay covers the screen, client and screen coordinates coincide, so I can drag from 200,200 directly instead of calling PointToClient. The assertions on the clipboard image remain as they are.